The update tests repeat the same boilerplate in several places. Wherever a test needs to dismiss the update dialog, it spells out the same form-matching and Cancel-click lambda again. The tests that launch a running app each write their own Setup.exe.config so the updater starts at once and restarts without a prompt. This duplication is easy to get wrong and tedious to change. The goal is for tests to express "cancel the next update dialog" in one short call, and for any installed client to come with that unattended setup by default. Test behaviour should stay the same.

In this test file, three tests dismiss the update dialog by calling Ui.OnForm with a predicate for UpdateForm and an action that finds btnCancel through Ui.Get<Button> and clicks it. Sometimes this is armed directly and sometimes it is chained after Ui.Answer("btnOK", 60) with ContinueWith. Another test file repeats the same lambda. Separately, the test that runs the app through Mono.StartApp writes a Setup.exe.config with auto_begin set to true and restart_countdown set to -1 into the app folder. The other file does the same before launching its running app.

I am adding a CancelUpdate helper to Ui that wraps exactly that OnForm call and returns its Task<int>. Because it returns the same task type, the ContinueWith chains keep working: they only need `t => Ui.CancelUpdate()` in place of the inline lambda. For the config, the natural home is Ui.Install, which already copies what a client needs, Setup.exe included. Writing the file there, after the copy loop, means every installed folder gets it. I'm updating Install's doc comment to say so.

The edge case is tests that install a client but do not want auto-begin or a skipped restart prompt. Those would now get the config too. I still need to look at other Install callers to confirm none depend on Setup.exe's defaults, and that no later write of the config is expected. Beyond that, the existing assertions are enough. The cancel tests should still see UpgradeException with ErrorNo 1, and the running-app tests should still complete unattended, which pins down that the moved config still takes effect.